When an inspection order copies a document, the copy ends up with duplicate document groups. The link to the collective order and the link to the order's person are each added even when the copy already has that link. The extra rows clutter the data and may show up twice wherever groups are listed. The copy should gain a group for the collective order and one for the person only when it does not already have one.

The copied document gets the new id `newId`, and its `DocumentGruppe_` rows carry that id. The two existence checks before adding groups filter `doc.DocumentGruppe_` on `dg.DocumentId == document.ID`, which is the original document's id. The existing comment admits the consequence: no row of the copy can match, so the count is always zero. A group for `orderObjectId` (the `IDKonzertSammelauftrag`) and one for `personObjectId` (the `IDPerson`), both with `Source == 0`, are therefore added every time. If the copy already had such groups, it ends up with duplicates. The fix is to filter on `newId` in both checks so they look at the copy's own groups. The rest of each check stays the same: the match on `ObjektId` and `Source == 0`, and the add through `AddObjectToRows` into `Dt_DocumentGruppe`. The comments should be rewritten to describe the new behaviour.

I still need to confirm that `doc.DocumentGruppe_` holds the groups already copied for `newId` at this point. If the copying happens later, the check still finds nothing, and duplicates could come from that later step instead. Tests should pin down two cases. First, copy a document that already has a `Source == 0` group for the collective order and for the person, and expect exactly one of each on the copy. Second, copy a document without those groups, and expect both to be added once.